The RGAM serialization service exposes a read path that nothing in production needs. Reading RGAM files back is only done in a test, and that test can use the general XML deserialization instead. The service should only write experiments, so it is not mistaken for a supported importer.

Right now IRGAMExperimentSerializationService has two members. Serialize hands the experiment to XmlSerializationService.Write. Deserialize casts the result of XmlSerializationService.Read(typeof(Experiment), source, false, false). The only caller of Deserialize I know of is the ResultExplorer export test, which extracts the .rgam entry into a MemoryStream and reads it back through this service. I'll drop Deserialize from both the interface and the implementation, and update the summary comment so it describes writing only. I'm not making Deserialize internal or obsolete, because keeping it would still signal that RGAM import is supported.

The test then extracts the .rgam entry into the export sample folder, as it already does for the .rex entry. It reads the file with IXmlSerializationService.Deserialize<Experiment> using false, false, the same flags the old read used. It no longer needs the RGAMImportExport using. Its assertions stay the same. The export still writes both entries, and the sample ids read from the RGAM file still match the stored ones. I still need to search the solution for any other callers of Deserialize. Separately, the Experiment class drops `new` from DeepClone and DeepCloneWithoutPersistenceInformation.